The password-reset flows are broken. Forgotten password never leads from the phone through a texted code to the new-password screen. The in-game password change cannot save. Reset results go through a shared broadcast. Deactivated accounts can still log in, and registering with a taken phone gives no warning.

Today APIManager declares a static onUpdatePasswordResult event, and updatePasswordResult raises it. RegisterManager subscribes its UpdatePasswordResult to it on setup and removes it in OnDestroy. Its serverUpdatePasswordResult callback calls APIManager.updatePasswordResult. So RegisterManager's own request result goes out through a global event and comes back to the same object. That round trip adds nothing. It would also hand the result to anything else that subscribed, such as the in-game change-password screen.

I am dropping the event and the relay method. serverUpdatePasswordResult can call UpdatePasswordResult directly, and ChangePassword gets its own save action with a private callback passed to startRequest. I still need to search the project for any other subscriber to onUpdatePasswordResult before removing it.

In the same pass:
- The phone-submit step sends the SMS and opens the OTP screen.
- Code verification opens the new-password screen only on a matching code.
- Login shows a deactivated-account popup when the account status is not 1.
- Registration shows the taken-phone warning.

Tests should cover:
- A wrong code keeps the new-password screen hidden.
- A correct code reaches it.
- Saving stores the password and lands in StartScene.
- A taken phone shows its message.